When a user taps OK on a modal tip, the tip closes a moment later. If another tip is shown in that short gap, it flashes up and then disappears, so the message is lost. A tip shown again during that gap should stay on screen.

Today, CloseModal in Modal schedules modalPanelObject.SetActive(false) through TimerUtil's WaitFor(0.1f) and never checks anything when the timer fires. Its own doc comment says a show call inside that window is hidden afterwards. So on the sign-in screen, pressing btnSignIn, then OK on the tip, then btnSignIn again activates the panel, and the pending callback then deactivates it. I could try to cancel the pending timer, but I'm not sure WaitFor returns anything cancellable. A simpler fix is a _isClosing flag. CloseModal sets it, the show path clears it right after activating the panel, and the delayed callback only hides the panel if the flag is still set. Several closes in a row all still end up hidden, which is fine.

I'll update the doc comment to say a show call cancels the pending close. The test in SignInTests opens SignIn and reproduces the tap sequence. It then runs about 0.5 s, well past the delay, and asserts that modalPanelObject stays active and that the tip text is the SignIn/Tip/FieldEmpty term.